When a salesman saves a new sales opportunity, the opportunity record gets no branch and no creator. Opportunities should record the branch of the operator who saves them and who created them, so that branch-based listings and audit fields are correct.

Right now the opportunity save fills in SCustomerID, description, result, NextCallTime, SaleID and CreateTime. BranchID and CreateID stay empty. Anything that filters or groups opportunities by branch or creator therefore misses these rows. The simplest fix is in the save path, where the row is already built from frmMain values: set BranchID from frmMain.branchID and CreateID from frmMain.operatorID, next to the SaleID assignment. I don't want to rely on database defaults, because the client already knows both values. I should check whether other save paths, such as the routing-order and clue forms, have the same gap.

The existing test opens the form, picks customer SC1, clicks UBSave, and then selects the SCustomerID by description, SaleID and result. I'll extend its WHERE clause with BranchID='SH' and CreateID='admin', so the test only passes when both fields are written. I'm assuming the test operator is admin on branch SH, which I still need to confirm against the test setup.